When the insert-on state is pushed to the output channels from the analogue DSP, the messages meant for the centre channel carry the right channel's handle, and the first centre message and the later message to the main channel keep whatever handle was last set. The receiving channels may therefore treat the insert-on parameters as belonging to the wrong channel, and the centre and main channels can show wrong insert state. Each channel should receive these insert parameters addressed to itself, so every channel reports its own insert configuration.

In this block I reuse one message object, msg, changing SvParamID, SourceServerID and sometimes DestHandle between calls to EntryPointMessage on ocR, ocC and oc. The group sent to ocC (BASIC_INSERT_ON, the source-gain-right variant, INSERT_ON, INSERT_ON_LEFT and INSERT_ON_RIGHT) sets DestHandle to ocR.Handle in three places, or not at all, so the centre channel gets messages addressed to the right channel. The first message to ocC does not reset DestHandle, so it keeps whatever the preceding ocR send left. Likewise the INSERT_ON_LEFT send to oc inherits the ocR.Handle left by the last centre send. This is a copy-paste slip from the ocR block above.

The simplest fix that keeps the existing style is to set DestHandle to ocC.Handle at the start of the centre group. I also change the three mistaken ocR.Handle assignments to ocC.Handle. Those are redundant once the handle is set at the top, but they stay correct if someone reorders the lines. Then I set DestHandle to oc.Handle before the first send to oc. Building a fresh message per send would be cleaner but is a bigger change than this block calls for. The INSERT_ON_LEFT send to ocC carries no explicit handle and relies on the earlier one, which is now ocC.

A test should capture each message passed to EntryPointMessage and check that DestHandle matches the receiving channel's handle for every parameter ID. Because msg is a single shared object that gets mutated, the test must snapshot the fields at call time.